The start-up tests can count magenta pixels on the whole primary screen, but only in their own class and only by exact colour. Other tests now need the same check on just part of the screen, such as the viewer's panel, to see that a photo really appears at 100% zoom. The count should cover any given screen rectangle, be shared across test classes, and accept colours that are close but not exact.

StartTests has a private CountScreenPixels that captures the whole primary screen, copying from 0,0 on the assumption that the primary screen starts at the origin. It reads every second pixel in both directions, adds 4 for each exact ToArgb match, and returns the total. The view-mode test needs to confirm that red really fills the panel's on-screen rectangle in オリジナル mode. Copying this helper into ViewTests would leave two versions to maintain and still only check the full screen with exact matching. JPEG output and screen capture under libgdiplus can shift colours by a little, so an exact match is fragile.

I am moving the helper into FormDriver as a Shared function that takes the colour and a Rectangle. It copies from that rectangle's Location into the bitmap's origin and compares with FormDriver's Near, the same tolerance the edit tests already use, instead of ToArgb equality. The two StartTests calls then pass Screen.PrimaryScreen.Bounds, so they still cover the whole screen, and the private copy goes. One risk needs watching: the assertion that no magenta appears after the .gif start now also fails on near-magenta pixels. That is probably fine on a test desktop, but I should keep it in mind. Because the count samples every second pixel and multiplies by 4, it is only approximate. So the new ViewTests check compares against half the panel's area rather than an exact number.